The list and combo hit-test code reads its results through cryptic short accessors such as pt, pq, pp, b, pr, ps and a(). Those names say nothing about what they return. That makes the mouse-press, context-menu, painting, tooltip and hot-tracking logic in the combo helper hard to read and easy to get wrong. The cryptic aliases should be retired, and every caller should use the descriptive names for region, element, column, row, bounds and validity. Behaviour must stay exactly the same: same presses, menus, tooltips, cursors and repaint areas.

Today the combo helper decides almost everything from a ListHitTest. Examples are whether a press lands on the drop-down, up or down button, which element is painted pressed or hot, and whether a right-click shows the edit menu. Other examples are which tooltip target is used, which rows or bounds are invalidated on hover, and whether the cursor turns into a size arrow. Every one of those reads goes through members like pt (the region), pq (the element), pp (the column), b (the row), pr (the element bounds) and a() (a validity check). On the hit-test type these are thin wrappers over HitRegion, ElementKind, MouseColumn, MouseRowIndex, ElementBounds, ElementRectangle and IsRowOrScrollbarRegion. Nothing is wrong with the behaviour. The problem is that a line like `hot.pq == ListElement.EditImage && hot == CurrentHitTest` can only be understood after checking what pq means.

I want to drop those cryptic aliases from the hit-test type so they cannot creep back in. I will move every caller onto the descriptive names Region, Element, MouseCol, MouseRow, ElementBounds and ElementRectangle, and replace a() with IsValid(). The type also carries other aliases such as region, col, Column, index, Row and Bounds. I am leaving those for now to keep this step focused on the opaque ones.

I considered pointing callers straight at the underlying HitRegion, ElementKind, MouseColumn and MouseRowIndex. I prefer the shorter descriptive accessors because the group-header click handler, the tooltip lookup and the combo window procedure are being converted to the same names, so all callers end up consistent. Before relying on them, I still need to confirm that each descriptive accessor returns exactly the field its cryptic twin did. One case matters most. The drop-down's hot-tracking reads pr and the header click handler reads ps, and those map to two different fields, ElementBounds and ElementRectangle. So pr must become ElementBounds and ps must become ElementRectangle, not the other way round. The a() to IsValid() swap needs the same care. a() returned IsRowOrScrollbarRegion(), and the mouse-down path uses it to decide whether HandleMousePressRegion runs. I need to check that IsValid() gives the same answer for every region. If it does not, presses outside the combo area would start or stop being handled.

Removing the aliases means every use has to go in the same pass, or the build breaks. In this file that covers the mouse-down dispatch and the context-menu handler. It also covers the edit-image, edit-content and spin or drop-down button painting, and OnScrollTimerTick. SetTooltip is included, as is the hot-tracking routine with its pending-row logic, cursor selection and repaint-bounds calculation. The second context-menu path near the combo hit test is included too. Other files that read pt, pq, pp or ps must change in step: the header click dispatcher, the tooltip text lookup and the combo's window-procedure handling. A project-wide search for the old names is needed to catch anything else.

Some edge cases depend purely on the right field being read. In the hover path, pendingIndex is compared with and assigned from the row index. If oldRow and the current and previous rows match, the old bounds are reused. The size-grip cursor logic mixes the element of the current hit with the region of CurrentHitTest. Swapping region and element anywhere there would quietly change the cursor or the repaint area without any error.

A test should pin down that behaviour is unchanged. A press on DropDownButton toggles the drop-down, and up and down presses start the repeat timer. A right-click in the combo shows a menu only over EditText. Tooltips go to the edit box only when the element is EditText. Hovering list rows updates the pending row and invalidates only the two affected rows when expected. Over HSizeGrip and VSizeGrip the cursor becomes SizeWE or SizeNS. Finally, the old accessor names should no longer compile.